The saved permadeath preference has no effect at launch and only applies once the settings page is opened. Squads made on the other menus also show up unreliably in the PC menu's squad list. Both should follow the saved data from the start.

Right now `GameManager.dbnoMode` is only set by the settings toggle. A player who saved "Permadeath" as on plays without it until they visit that page. Reading `PizzaPrefs.GetInt("Permadeath", 0) == 1` where player info is loaded fixes this, next to the launch counters. The toggle can still set the mode later.

For squads, the team setter bumps `MetroData.numSquadsOwned` up to `value.squadIndex` whenever a created team is added. That writes "NumSquadsOwned" to the store as a side effect. It jumps over gaps, so a lone squad 3 counts as three. It also probably misses squads saved before anyone passes through that setter.

`MetroData`'s getter now counts created `TeamInfo`s from squad 1 until the first one not created. That count is only the default, so it applies until the PC menu stores its own value. With that in place, the write in the setter is redundant and can go. Tests should check three things. A saved permadeath value of 1 sets `dbnoMode` at load. Squads 1..n with no stored count report n. A gap stops the count.